The indoor and DX-kit loading code in this form uses placeholder local names like i1 and i2 for values read from data rows. In one method i1 holds the remote-controller type. In another it holds the spreadsheet's original indoor index, which is then passed alongside the renumbered index. i2 holds the cooling/heating flag that decides which columns are blanked. Readers have to trace each assignment to know what a number means, and mixing up the old and new index is an easy mistake. The locals should be named for what they hold, with behaviour exactly unchanged.

Right now several blocks in this form parse a column with STC_GLB.Cnvrt_int and keep the result in a local called i1 or i2. In the indoor grid load, the two DX-kit loads and the row-building code near the top, i1 is the RC1_Type value. It goes to CM.get_RCNemeAndType to produce the xRC1 display text, and in the first spot it is also written back to RC1_Type. In the DX-kit loads, i2 is the CHFlag value. A value of 1 blanks the heating columns (xRqHC, xTempH, and xDiscg_DBT_H on the outdoor side). A value of 2 blanks the cooling columns (xRqTC, xTmp_C, and xDiscg_DBT_C on the outdoor side). Any other value leaves both untouched.

The problem is readability, not behaviour. The same name i1 means a remote-controller type in four places and something entirely different in the import loop. There it holds the INDR_Index read from the spreadsheet before i_RfgSysNo is incremented and assigned as the new index. That pairing matters: set_DxKit_DXKCnctUnitData receives the old index and the new one side by side. The comment above the call even has to say "the old index i1" to explain it. A generic name in exactly the spot where two indices meet invites someone to swap them.

I'll rename by meaning rather than position. RC1_Type locals become i_RC1Type, CHFlag locals become i_CHFlag, and the spreadsheet index becomes i_OldIndrIndex. The i_ prefix follows the existing i_RfgSysNo, so the new names fit the file's convention. I'm leaving str alone; its scope is one line and its use is obvious. I also won't extract a shared helper for the repeated RC1_Type-to-xRC1 pattern or the CHFlag blanking. The column sets differ between the indoor and outdoor DX-kit tables, and the goal here is a purely mechanical rename with no chance of changing output.

Each rename stays inside its own block scope, so the same name can be reused across methods without collisions. I need to catch every use within each block. That means the comparisons against 1 and 2 in both if/else-if chains, the write-back of RC1_Type in the first block, and the argument to set_DxKit_DXKCnctUnitData. The comment that names the old index has to follow the rename too, or it will point at a variable that no longer exists. The existing comments about Add_TempH_atNull running before the CHFlag blanking stay as they are. In the inbound DX-kit load that call sits before the flag is even read. In the outbound load it sits between reading the flag and the blanking. I keep that ordering intact, because moving the call after the blanking would refill xTempH and xRqHC after they were cleared.

Nothing outside this file should depend on these names, since they are method locals. The compiler will flag any use I miss. I'll still search each method for leftover i1 and i2 to be sure none survives in a comment.

No dedicated test is strictly needed because semantics don't change. If anything guards this, it should check three things. Loading a DX-kit indoor row with CHFlag 1 leaves xRqHC and xTempH empty, and CHFlag 2 leaves xRqTC and xTmp_C empty. Importing a spreadsheet row whose INDR_Index differs from the assigned i_RfgSysNo still links its connection-unit rows under the new index.